Currency amounts that compare equal can hash differently. For example, 1 and 1.0 of the same currency, or a set that differs only by a zero entry. They then misbehave in hash sets and dictionaries. Amounts also format and parse by the machine's culture. Equal amounts should hash alike, and the text form should not depend on locale.

Right now `CurrencyValue` builds its string with `value.ToString()` and reads it back with `decimal.Parse`, both in the current culture. On a machine whose decimal separator is a comma, the stored text and the parse can disagree with data written elsewhere. I pass `CultureInfo.InvariantCulture` to both. `GetHashCode` hashes `ToString()`, but a decimal keeps its scale, so 1m and 1.0m print differently while being equal. I could normalise the text, but it is simpler to hash the numeric value itself, since `decimal.GetHashCode` already agrees for equal values. I combine that with the currency name, treating a null currency as empty.

`Currencies` has the same flaw. Its hash is also taken from `ToString`, so zero entries change the hash even though `Equals` ignores them. Its hash should fold in only the non-zero values, and its cached-hash comment needs updating to match. A test should check that a set holding Cash 1m is found when looking up Cash 1.0m.